The mod keeps logs over the hand limit in a hidden stash, but the field that holds that stash count has the unclear name `bufferw`. Anyone reading the stash, unstash, refill, equip-retry, counter display or lift-limit logic has to work out from context that it is the number of stashed items. The same field is read by the lift limit check and reset by the test setup, so the confusion spreads. I want the field named for what it holds, with identical behaviour, so the stash logic reads plainly and is easier to review and extend.

The component keeps one static Int32, `bufferw`, that counts items moved out of the hands into the stash. In Update, when heldCount exceeds logsInHand and the stash is empty or already holds the same item, the surplus is added to it and the hands drop to logsInHand. In the non-legacy path it tops up a partial hand of the stashed item, taking Math.Min(logsInHand - heldCount, bufferw). In the legacy path it pays for infinitewood one item at a time. It also sets up the give-log retry when the hands are empty, and is summed with heldCount for the on-screen counter. StoreLog adds the whole held count to it, and a successful equip takes one off.

Nothing here is broken. The need is readability. The doc comment above the field already calls it "the stash count", and the neighbouring fields `stashitem` and `isLogsStored` name the stash clearly, so `bufferw` stands out. What the name means is unclear, and it makes conditions such as `bufferw == 0 || helditem == stashitem` harder to read than they should be.

I rename the field to `stashCount`. That matches the wording the comments use and pairs with `stashitem`. I considered putting a property or small Add/Take helpers around it. But the lift patch reads it directly to build its total and the test setup assigns 0 to it, so a plain rename keeps every caller's form and changes no semantics. Encapsulation can come later if the stash logic grows. Keeping the old name and adding more comments would leave each use site just as opaque.

Since this is meant to be a pure rename, the care goes into touching every reference and no logic. That covers every read and write in Update, the legacy and non-legacy else-if branches, the counter sum, StoreLog, and the decrement after a successful equip. I keep every comparison exactly as it is: `> logsInHand`, `>= 1`, `< logsInHand`, `> 0`, `== 0`. The field stays internal static, so the lift patch and the tests can still reach it.

Outside this file, the lift patch computes `CustomComponent.bufferw + oldCount` against MaxLogCapacity and has to use the new name. The test base resets `CustomComponent.bufferw = 0` before World.Enter and needs the same update. Other files may also refer to the field. A compile will catch direct references, but anything that looks the field up by its string name, such as reflection, logging keys or a harmony field reference, would fail quietly. I still need to search the project for the literal "bufferw".

For tests, nothing new in behaviour needs pinning down. What matters is that the existing suite passes unchanged apart from the reset line. Those tests should cover stashing the surplus, refilling a partial hand from the stash, StoreLog moving everything into the stash, the stash dropping only on a successful equip, the counter summing stash and hands, and the lift being refused once the stash plus the held count reaches the cap. If any of these paths lack a test, a quick one that checks `stashCount` after each step would guard against a reference that was missed or mistyped.